The duct air-speed form gets its texts from a different lookup than the duct selection prompts. Its diameter, long-side and width column headers and the "flow must be at least 1" message use one lookup, and the selection prompts and tips elsewhere in the HVAC tools use another. I want every text on the form, including the speed column header, to come from the same language lookup as the rest of the HVAC code. Then one lookup decides what each key shows, and the form and the prompts cannot drift apart.

The form sets up its two list views according to the duct shape. For a round duct it hides the height box, writes "风速 = " plus the computed speed into lblDuctSpeed, and fills lsvLengthSide from GetRoundStandardList under the header key "ControlText35", passing -1 as the paired size. It then hides the width list and highlights the row matching DuctW. For a rectangular duct it fills both lists from GetRectangularLongSideStandardList, under "ControlText37" paired with DuctH and "ControlText38" paired with DuctW. The width and height change handlers rebuild only one list each. Flow validation shows "ControlText42" through BelbeTec.Information when the value is below 1. On the input path it then returns. On the validating path it sets e.Cancel.

Every one of those header and message texts is fetched with StringTools.GetString. The duct selection code fetches its prompts ("MSG_Tip_SelectDuct", "MSG_Tip_SelectPoint", "MSG_Tip_SelectDuctNull" and the rest) through SkinResourceManager, and the header of AddRound's second column ("ControlText36") also goes through StringTools. That makes two lookups answering keys for the same tool set. I am moving all of them to LanguageResourceHelper.GetString from WelviVio.LIB so one route resolves every key.

I call LanguageResourceHelper directly at each site instead of making StringTools forward to it. A forwarding shim would leave two names for one thing and let new code keep picking the old one. A thin wrapper such as a LanguageCommon method is only worth having where other code already expects that shape. In this form a direct call is clearer. The key strings themselves stay exactly as they are, so nothing about which text belongs where changes.

Scope matters here. The "风速 = " prefix on lblDuctSpeed is a hard-coded literal, not a lookup, so this conversion does not touch it. The AddRound arguments, the -1 for the round case, and the asymmetric rebuilds in the width and height handlers all stay as they are; only the header argument's source changes. The two flow-validation branches keep their different reactions, return versus cancel, and only the message source moves. I still need to check what LanguageResourceHelper returns for a key it has no text for. The doc comment on the LanguageCommon wrapper says it answers each key with the key itself. If so, the headers and the message will probably show the raw key names unless text is supplied there.

Beyond this form, the same change has to reach AddRound's second column, the duct and terminal selection file (including swapping its using from WelviVio.HyEntity to WelviVio.LIB), and any other caller of StringTools or SkinResourceManager in this project. After that I should search for leftover references. If StringTools ends up unused here, it may be removable, but that needs a look at its other users first.

A test should open the form for a round duct and check that lsvLengthSide's first column header equals LanguageResourceHelper.GetString("ControlText35"), that the second header matches "ControlText36", and that lsvWidthSide is hidden. For a rectangular duct it should check the "ControlText37" and "ControlText38" headers on the two lists. Entering a flow below 1 should raise the "ControlText42" text on both paths: the input path skips recalculation, and the validating path sets e.Cancel. Finally, the selection validation should return the LanguageResourceHelper text for "MSG_Tip_SelectDuctNull" when no duct is picked.